The animated pie/donut chart grows each segment at an inconsistent speed. The arc widens every time OnDraw runs, so any extra redraw makes it jump ahead, for example one caused by layout or another invalidate. A draw before the data is set can also throw. The animation should advance at a steady pace set by the animation thread, and drawing without data should do nothing.

Today OnDraw increments currentSweepAngle by 4 every time it paints the in-progress segment. The background animation thread sleeps, checks whether the sweep has passed the segment's value, and then calls Invalidate through RunOnUiThread. Drawing is a side effect that mutates animation state, so the animation's progress is tied to how often the system redraws the view, not to the thread's timing. Any redraw not requested by the thread pushes the sweep further. The fields are also written and read across the UI thread and the animation thread with no visibility guarantees. In addition, OnDraw indexes scaledPercentagesList without checking it, so an early draw before data arrives probably throws and ends up in the catch block.

I'll move the increment into the animation thread, right before it posts Invalidate, so OnDraw only reads state. I'll mark currentIndex, currentSweepAngle and currentStartAngle volatile, so the UI thread sees the thread's writes. A lock would be heavier than these simple single-writer fields need. I'll add an early return in OnDraw when scaledPercentagesList is null. One thing to check is that the thread's comparison of the sweep against the segment value still ends a segment at the same point now that the increment comes after the check. A test should confirm that extra Invalidate calls don't change the sweep, and that OnDraw without data doesn't log an exception.